Several small bugs in the sync/online flow need fixing. Reopening the score or invite leaderboard keeps pushing rows further down instead of starting from the top. A network error during the account check leaves the loading spinner up with no way back to the login panel. The "long time away" check ignores month changes. The referral "Person" saved can come from the wrong input field. The loading bar tracks upload, not download, progress.

Each leaderboard request clears the boards, and the score request also resets `_playerScoreCount`. But the running y offsets `_yScorePosSort` and `_yInvitePosSort` are never reset, so a second open lays rows out below where the first run stopped. I will set each back to 75f at the start of its request, next to the existing reset. A test should open each board twice and check that the first row keeps the same y. For the score board that should be -50, which probably comes from the layout arithmetic.

When the account check hits `isNetworkError` it only logs. Nothing hides `_imgLoading` or brings back `_panelLogin` and `_loginBTNClose`, so the user is stuck. I will do those three things in that branch. The long-time check compares days by casting `_netDay - _localDay` to byte. That wraps when the day goes backwards across a month, and it ignores the month gap entirely. Treating a month as 30 days and comparing the combined difference against 3 is rough but enough for this threshold. Tests should cover a later day in the same month (false) and a full month back (true). The year rollover case still needs a look.

After a successful referral, "Person" is always read from `_txtInvitePhonePerson`. The in-panel flow uses `_txtInvitePhonePersonInPanel`, so I will pick the field by `_inviteInRegister`. The progress loop should read `downloadProgress`, because that is the part the user is waiting on. Separately, the pay handler's byte parse gets loosened and its requests disposed.